The RSLogger channel view models in the configuration GUI no longer build against the current shared types. They use the old input-type names: TempPt, TempNi, Humidity, Control, Voltage, Counter16/32, TempDiff, CounterDiff8/16 and Dewpoint. The input-type enum now uses different names (pt1000, binar, voltageOrCurrent and so on). The base class reference ModelBase also no longer resolves to the intended MVVM base.

The channel view models should compile against the current types. Their behaviour should not change: the info text, the unit text, binary-channel detection and the recording rules must stay the same for every input type.

Today `ChannelViewModel` maps `ChanConf.InputType` to a localized info string in `InputTypeInfo` and to a unit string ("°C" or "%"). It flags a channel as binary through `IsChanBinar`. When deciding whether recording can be switched off, it skips binary channels and channels 5 and 6. All of this is written against the old enum members. For example, `InputTypeEnum.Control` stands for the binary input and `Voltage` covers voltage or current. Since the enum's members have been renamed, every one of those `case` labels and `Equals` checks fails to compile.

The fix is a straight rename, keeping the meaning of each member:
- TempPt becomes pt1000 and TempNi becomes ni1000.
- Humidity becomes humidity.
- Control becomes binar.
- Voltage becomes voltageOrCurrent.
- Counter16 and Counter32 become counter16bit and counter32bit.
- TempDiff becomes temperatureDifferenceCalculated.
- Dewpoint becomes dewPointCalculated.

The two counter-difference members map to counter16DifferenceCalculated and counter32DifferenceCalculated. The old names CounterDiff8 and CounterDiff16 don't line up by width with the new ones. That doesn't matter here, because both fall through to the same `RSLoggerInputTypeInfoCounterDiff` text.

I want the same vocabulary in the neighbouring files. The counter view model toggles between counter16bit and counter32bit. The channel factory picks a view model per input type. The external-control check looks for a binar input on channel 4. If I renamed only this file, the code would still not build, and the different places could drift apart in meaning.

For the base class, I'm writing `Melvitia.GUICompoment.MVVMCommon.ModelBase` fully qualified rather than relying on a using. The unqualified `ModelBase` is probably ambiguous, or it resolves to a different type brought in by one of the usings at the top of the file. Qualifying it pins down the intended MVVM base without touching the using list. Rearranging the usings could silently change what other names resolve to.

I'm not touching the `Conf.Kind == (int)RSLoggerType.XRC084...` comparisons in the voltage branch. Elsewhere, `Conf.Kind` is now compared against `CMTFileKind.rsLgF6`, so the type of `Kind` may have changed. Those integer casts still need a look to confirm they compile and still compare the right device kinds. I also need to make sure no other file still uses the removed names `Control`, `TempPt` or `Counter32` with their old meaning. Anything that switches on input type deserves a glance, since a `switch` with a missing case compiles fine but quietly falls to `default`.

A test should pin down the mapping, not just the build:
- `InputTypeInfo` returns the Pt, Ni, humidity, binary, counter16, counter32, temperature-difference, counter-difference and dew-point strings for their respective new members.
- The unit is "°C" for pt1000, ni1000, temperatureDifferenceCalculated and dewPointCalculated, "%" for humidity, and the default otherwise.
- `IsChanBinar` is true only for binar.
- In the can-be-set-off logic, a recording binar channel, or a recording channel numbered 5 or 6, does not block switching recording off, while any other recording channel does.